After saving an edited write-knowledge entry, the edit dialog expects its owner to be a ModelManage form, but it is opened from the write-knowledge management form. The cast fails after the save, so the list never refreshes. The owner's grid should re-query and show the updated entry.

Right now, after UpdateWriteKnowledge returns true, the dialog casts this.Owner to ModelManage and calls QueryMethod(m_Title, m_Content) on it. This dialog belongs to write-knowledge editing, so its owner is probably the write-knowledge management form, not ModelManage. The cast then throws after the update has already been saved. The existing comment notes that the exception is only logged, so the save goes through, but the grid keeps showing stale data. The fix is to cast to WriteKnowledgeManage and call its QueryMethod instead. The throwaway `new WriteKnowledgeManage()` just before the cast is redundant, but I'm keeping the current shape.

This depends on WriteKnowledgeManage actually doing the refresh. In that form, the refresh path should call Search(1), and Search should fill the filter's title and content from txtContent and txtDesc. I still need to check that QueryMethod stores m_Title and m_Content into those text boxes before it searches. A test should open the editor from WriteKnowledgeManage, save a change, and assert that no cast error is logged and that the grid shows the new values under the same filter.